The mood catalog's per-track Sony scores are integer arrays. The JSON conversion helper turns only double arrays into values, so for an int array it gives back null and the scores are lost. Integer arrays should convert properly so that the scores can be read and inspected.

In the JsonElement-to-value conversion, the Array case returns null unless the target type u is double[]. For a double[] target it collects every Number element through GetDouble. The SMFM provider reads MoodCacheEntry.SensmeScores, which is an int[], so any int[] value reaching this helper probably comes back null. I need to add an int[] branch in front of the double[] check. LINQ is the compact way to write it, so the file will take System.Linq.

For each element I check that ValueKind is Number and that TryGetInt32 succeeds, and only then call GetInt32. Fractional or out-of-range numbers are dropped, not thrown on, which matches how the double path skips non-numbers. An empty array gives an empty int[], not null. That suits ScoresFor, which already treats a zero-length array as "no scores". A test should check mixed content: integers kept in order, while strings, 1.5 and values beyond Int32 are left out. It should also check that the double[] behaviour is unchanged.